Station slots (cooking station, purifier, crop plots and the like) and inventory slots do not agree on what an empty item is. The station slot code checks for one "empty" value and the inventory slot code checks for another, so an empty station item may not read as empty, and returning or collecting items can misbehave. I want a single empty marker on the item type that every slot uses. A freshly created item should then count as empty everywhere.

Today StationSlot decides whether its slot holds something by comparing item.itemType with ItemType.VOID. It does this in UpdateSlot, in OnGetItem, and in each drop branch that hands the current item back to the inventory with inv.AddItem(item.itemId,1) before replacing it. SlotController checks against Item.ItemType.NullKey instead, which is a different name on the nested enum inside Item. StationController resets its slot with item=new Item() and its comment expects the station checks to treat that as empty. With two empty markers, those checks can give wrong answers, or fail to compile if VOID is not a member of the nested enum. Either way an empty station slot could show an icon or push a bogus item into the inventory.

I am settling on one member, Item.ItemType.None, and using it in every check. I am not keeping VOID and NullKey as aliases, because two names for one state is what caused this. All the StationSlot comparisons change together, and so do SlotController's in UpdateSlot, OnDrop and Select. The StationController comment needs updating too. I still need to check whether None is the enum's default value, since the promise about new Item() depends on it, and I need to find any other users of VOID or NullKey. A test should pin down two things: a fresh Item in a station slot puts nothing into the inventory when collected or replaced, and an inventory slot with None shows no icon.